The app should build and run outside the phone tooling so that tests can drive its launch and month browsing. Today this file imports namespaces it never uses, and its country-name web request relies on a platform default for how the response is read. Responses should arrive complete in any environment.

This file creates an HttpWebRequest from a UriBuilder built on Url and stores it in a CountryNameState for the asynchronous call. It never sets AllowReadStreamBuffering, so it depends on the phone runtime's default. I believe that default is to buffer, but another runtime may not. The callback probably reads the response stream as if the whole body were already there. Setting AllowReadStreamBuffering to true makes that assumption explicit wherever the code runs. I could instead rewrite the callback to read the stream in chunks, but that is a larger change and the current reading code looks fine once the body is buffered. It is still worth checking whether other requests in the project need the same setting.

The imports of System.Windows.Media.Animation and System.Windows.Resources are unused here, so I'll drop them. That keeps this file from depending on assemblies a non-phone build may not provide. Another page file drops its unused Ink and Animation imports for the same reason. Tests should confirm that the country-name request completes and that month browsing fills each day's cell with its thumbnail.